There is no coverage for starting a town raid when the player has no raid ticket. In that case, pressing start on the raid hero screen should show the "not enough" message box, whose OK button leads to the key purchase (UserInfo's BuyKey). No start request should go to the server. Without a test, a regression here could silently send a raid request or skip offering keys.

The town tests already cover the raid lobby and the hero screen's start path when a ticket is available. Nothing yet checks what happens when the ticket count is zero. I want a test that follows the same setup as its neighbours: BuildTown with a town reply, BattleLobby, TownBattleScreens, then OpenRaidLobby with a ticket count of 0. From there it clicks OnTownBattleReadyClick and then HeroUIStateTownBattle's OnClickStart. I'm driving the real UI entry points rather than poking at state, so the test exercises the same gating the player hits.

The assertions should pin three things. First, the message box text equals Screens.Say("kNotEnoughPP"). Second, its OK button message targets UserInfo.Instance.gameObject with function name "BuyKey", so OK leads to buying keys rather than just dismissing. Third, after letting a few frames run, s.Count("town_battle_start") is still 0, because a deferred send would otherwise slip past an immediate check. I'll also assert that the session collected no exceptions. That way a null reference in the no-ticket branch fails the test with a readable message.